The service host code no longer builds against the shared enums. It still uses old member names: `DB_TYPES.MSSQL` for the SQL Server connection type, and `LOG_TYPE.Informational` for informational log entries. Neither matches the names the rest of the solution now uses. The service needs to compile again. When the database is SQL Server, the event activity query should still take the SQL Server branch. Callback and startup messages should still be logged at the informational level. Until this is fixed, the service cannot be built or deployed.

In this part of `cXPEServiceHost`, the event activity query picks its SQL text by comparing `g_iConnType` against the database type enum. The SQL Server branch tests `DB_TYPES.MSSQL`. Three places call `WriteLog` with `LOG_TYPE.Informational` and `LOG_SOURCE.Service`:
- the `EventModified` callback,
- the `NewHealthCheckActivity` callback,
- the startup dump of `SettingsToString`.

The sibling partial class already needs `DB_TYPES.SQLSERVER` and `LOG_TYPE.INFORMATION` in the matching spots. Elsewhere, `Ralvaria.Utilities.Logging.LOG_TYPE` is used with `INFORMATION` and `ERROR`, and `LOG_SOURCE` with `SERVICE`. So the enums have probably settled on those spellings, and the old member names here are what break the build.

The fix is a straight rename of each reference to the current member, not a shim. I could add compatibility aliases to the enums, but that would keep two names for the same value and leave callers split between them. Each reference maps one to one: `MSSQL` becomes `SQLSERVER`, and `Informational` becomes `INFORMATION`. The comparison logic, the SQL text and the log messages stay exactly as they are. I keep `LOG_SOURCE.Service` unchanged in these calls. The service entry point is moving to `LOG_SOURCE.SERVICE`, but VB identifiers are case-insensitive, so `Service` binds to the same member as long as it exists under either casing. That still deserves a quick check when I build.

Other files need the same treatment, and it is a larger sweep than these few calls:
- `LOG_TYPE.INFO` and `LOG_TYPE.LOG_ERROR` become `INFORMATION` and `ERROR`.
- `LOG_SOURCE.LOG_XPE_SERVICE` becomes `SERVICE`.
- `SyncType.Partial` becomes `SyncType.PartialDataSync`.

I should search the whole solution for any remaining old names rather than rely on the compiler finding them one file at a time.

For verification, the build succeeding is the main check. Beyond that, a test should pin down two things:
- A SQL Server connection type still selects the SQL Server query branch, not the fallback.
- The callback and startup messages are recorded at the informational level, so log filtering keeps behaving as before.